The NPS product info that the shell sends for each connected device always leaves the SKU id empty. This happens even when a device plugin knows the part number and shows it among its settings. The NPS report should carry the real SKU so that product info is complete and accurate.

Today the adapter's SkuId getter returns null unconditionally, and its doc comment says no plugin reports one. Yet plugins that know their SKU already show it as a setting named "Part number" whose value is a StaticTextSettingValue. So the adapter can read it from there instead of requiring a new plugin interface member. I'll search the settings groups for the first setting with that name and return its Text. I'll return null when the groups collection is null, when there is no such setting, or when its value is not static text.

The shell settings test that checks the NPS row compares vendor id, product id and direct version. I'll extend it to also check SkuId, expecting "SKU-1" for NPS0000001. That probably means the simulated test plugin needs a "Part number" setting with that text, which I still need to confirm. The test pins down that the value actually reaches UpdateNpsProductInfoMessageBag.